The headlamp's battery drains by a fixed amount every frame rather than every second, so its lifetime depends on frame rate. On fast machines it empties almost at once. The drain should be per second, as the setting's name promises, so battery life is the same whatever the frame rate.

Today ConsumeBatteryPower subtracts batteryPowerConsumptionPerSecond straight from the inventory item's Condition on each call while _working. The doc comment even admits the drain is per frame because the rate is not multiplied by deltaTime. The fix is to scale the rate by Time.deltaTime in both places. The first is the zero check, which empties the battery, clears _lightEnabled and _working, and sets Condition to 0. The second is the actual subtraction, which still only happens while _working. Both places need the same scaled amount. Otherwise the lamp could switch off a frame early, or the check could test one value and subtract another. The comment also has to lose its per-frame claim.

I'm keeping the early-return guards and the clamp-to-zero behaviour as they are. I'm not moving the drain to a timer or coroutine. A test should advance the engine a known amount of time with the lamp on and check that the battery drops by rate × elapsed seconds, whatever the step size. It should also check that the light key switches the lamp off.